The repository classes still depend on the old System.Linq.Dynamic library for string-based LINQ queries. That library is no longer the one we want to build against. We want the repositories to use the maintained System.Linq.Dynamic.Core package, with dynamic queries behaving as they do today, and we want stale imports cleaned out along the way.

This repository file, like the others in Veltavik.Weldaza.Service.EF.Repositories, imports System.Linq.Dynamic to get the string-based query extensions. It also imports Veltavik.Weldaza.Service.EF.TwoDbContext, which this file probably no longer uses. We are replacing the old dynamic LINQ package across the whole project. A plain namespace swap to System.Linq.Dynamic.Core should work for most call sites, because the Core library keeps the same extension method names. I'm not writing a local shim or wrapping the calls, since the aim is to depend on the maintained library directly.

The package reference in the project file also has to change. Some Dynamic.Core overloads differ, and the string expression parsing is stricter, so OrderBy strings, Where predicates with parameters, and any Select into dynamic types still need a look. I'll drop the unused usings as I go, but first I'll check that nothing in the file still needs the TwoDbContext namespace. Tests should cover the dynamic sorting and filtering paths, comparing results against the ones we get today.